The follow-up type's "no follow-up" and "completed" states are spelled differently from file to file. The diary form that enables its follow-up section should use the same names as everywhere else, so the enum reads one way and the disabled states stay the same.

In this form's setter, `followUpGroup.Enabled` is true only when `value.FollowUp` is neither `FollowUpType.None` nor `FollowUpType.Finished`. Elsewhere, the same two states go by many names: Not, FU_NONE, Flag_No, NONE and NoFollowUp for the empty state, and Completed here and there for the finished one. I am settling on `None` and `Complete` across the callers. `None` is already right in this form, so only the finished member needs renaming to `Complete`. I am keeping the logic as it is: the same two states disable the group, and `followUpMiniReadOnlyControl.FollowUpDetails` is still assigned in every case. That makes this a naming change and not a behaviour change.

I am not adding an alias to the enum, because that would keep the mixed naming alive. The cost is that every caller has to move in the same step, including files I have not touched yet. A test should check that the group is disabled for `None` and `Complete` and enabled for a pending type such as `ToDo`.